The file's using list carries many directives for namespaces that the code no longer draws on: several RENSATIX.Comptabilite sub-namespaces, WELMEVEX imports, ShopifySync.Controllers, and some Entites namespaces. It also has a static import and an alias. They add noise and break the build wherever those namespaces no longer resolve. The list should import only what the file really uses.

Right now the file imports RENSATIX.Comptabilite.Recevable, Exercice, Paiement, Ordonnancement and Service_Comptable. It also has a static import of WELMEVEX.HardwareConstants, WELMEVEX.Comptabilite, ShopifySync.Controllers, RENSATIX.Entites.Entite and Entites.Echantillons, plus the alias Util = RENSATIX.Comptabilite.Util. Across the project the same kind of cleanup is under way. In other files some of these names are now reached as static imports of types, for example static RENSATIX.Comptabilite.Exercice, which suggests they are classes rather than namespaces. Any using of them as a namespace would then fail to compile. I drop them here. I keep RENSATIX.Comptabilite, RENSATIX.Entites, ShopifySync, Dapper, MySqlConnector, WELMEVEX.Acomba.PocoContext and the System imports.

The risk is a body that still uses a short name one of these imports supplied. Util is the main one, since without its alias Util may no longer resolve or may bind to a different type. A HardwareConstants member is another. For each I qualify the reference; unlike the other files, I add no static using of the type. The real check is a clean build with no new ambiguity errors.